The generated diagram script files in Melnoro.Script.Generated carry long lists of using directives for namespaces they do not use, and some of those namespaces may not exist. The files should import only what they actually reference, so they compile cleanly and stay readable.

This generated partial file opens with nineteen Melnoro using directives, among them Melnoro.Characters, Melnoro.Communication.Pidgin, the various Melnoro.Objects sub-namespaces, Melnoro.Projection, Melnoro.Services.BookService and Melnoro.Variables. The body appears to need only Melnoro and Melnoro.Sequence, along with the System, System.Runtime.InteropServices and UnityEngine imports. Any import that names a namespace missing from the assembly causes a compile error. The unused ones are noise and could also create ambiguous type names. Sibling files are being cut back to the same small set, and their Context and ISequence references are being qualified fully. The fix is to prune rather than add stub namespaces, because stubs would only hide the problem.

I keep Melnoro and Melnoro.Sequence, since Sequence types are likely used here. I still need to check that no type in the body depended on a removed namespace. The test is simply that the project compiles after the pruning, with no unresolved type or namespace errors in this file.